In the externally-authenticated-user handling, the "no protocol" state is written as a bare cast of zero to the protocol type, both when clearing the user and when rejecting a parsed protocol. Readers have to guess what zero means. The code should name this state instead.

When the externally authenticated user string is null or empty, the setter resets AuthenticationProtocol to (protocol)0 and clears ExternallyIdentifiedUser. On the parse path, a parsed protocol equal to (protocol)0 throws "Unknown protocol during setInfo(20600).", because zero already means "no external authentication". The logic is right, but the magic cast hides the intent. The comment has to explain it, and the two sites stay tied together only by a number. The protocol enum has an unknown member that stands for this value, so I use protocol.unknown in both places. I am not adding a separate constant. I assume unknown equals zero, and I will confirm that in the enum before relying on it. If it is not zero, the reset value and the guard would both change meaning.

Behaviour should not change. A test should check that an empty string leaves AuthenticationProtocol at unknown and the user empty, and that a string parsing to unknown still throws. The surrounding comment about "a protocol value of 0" probably reads better if it names unknown too.